On the PVP page, choosing a different defence fleet does not update the shown defence fleet until some other PVP data arrives. The player should see the newly picked defence fleet straight away while they are on the PVP page. That refresh should not also rerun the league timer, labels or reward check, since those depend on real PVP data.

The page subscribes to MsgServerDataChange. It lets through challenge changes with the pvp challenge key at any time. It also lets through EServerDataKey.None changes, but only while scene_mainlobby.Instance.NowPage is PageName.BattlePVP. When a None change comes in, the handler only calls ShowDefenseFleetInfo and then returns early. The trouble is that picking the defence fleet probably updates the account data, so its server reply is keyed as account rather than None. The early-refresh branch therefore never runs for the one case it exists for. I will make the filter and the early return check for EServerDataKey.account and keep the page condition. That way account changes made elsewhere do not refresh this page, and the handler's existing check that the lobby is still on the PVP or challenge page stays as it is. I will also reword the comments to describe it as an account change.

A test should pick fleet 2 in the defence chooser and expect the shown power to match ships 102 and 103 straight away. It should then put the defence fleet back to fleet 1.